When a model file holds only "null" or is empty, RenderAsync passes a null model to the view. The render then fails later with an unclear error, or goes out without a model at all. Such a file should instead be rejected up front as bad model JSON, with a clear message.

RenderAsync reads the model file and deserializes it with Newtonsoft. It uses an ExpandoObject when the view's model type is object, and the declared model type otherwise. JsonConvert.DeserializeObject returns null for an empty string or for the literal null, and it does not throw. That null then goes on into the view rendering. There it probably surfaces as a NullReferenceException deep inside a page, or as an output with no model. Neither tells the caller that the model file is at fault. The method already documents JsonException for a model file that is not JSON of the model type, so callers probably already map that to a clear "bad model" error.

I'll wrap both deserialize branches in a single null-coalescing throw of JsonSerializationException with the message "The file holds no model." Because it derives from JsonException, the documented contract still holds, and I only widen the exception doc to mention empty or null files. I check for null right after deserializing instead of adding checks in each view. This catches every view type in one place. A test should feed a file containing "null", and one that is empty, and assert that a JsonException-based error comes back with no output.